The game's wave progression and spawn-point timing have no automated tests, so regressions in them would go unnoticed. Add tests that pin down the behaviour. Passing a score of 10 should start Wave 2. That means replacing the single spawn point with two, bringing in the second enemy type, making the player briefly invincible, and showing and then hiding a "Wave 2" banner. Spawn points should release enemies on a steady interval that shortens after 15 seconds but never drops below 0.2. A score that skips levels should jump straight to the highest wave earned.

The arena already runs waves driven by Lazer_beh.score, spawn points tagged "SpawnPoint" with a SpawnPoint_beh component, and a GUI banner announcing each wave. None of this has a test. The timing interactions are easy to break without noticing: when the banner hooks fire, when spawn points are torn down and rebuilt, how the interval decays. So the new tests only exercise what exists through the Host simulation and GUI.drawn. I set the enemy speeds to zero so nothing reaches the player and ends the run early.

For the Wave 2 test, I let Wave 1's banner show and then run until its last hook has probably hidden it, so that message cannot leak into later checks. Then I push the score to 11. After a short tick, the original spawn point should be gone from Host.scene and exactly two should exist. An "Enemy2(Clone)" should be present, and the player's material should use invincibleTexture. The "Wave 2" text should appear a second later and be gone after a further 1.2 seconds. The spawn test checks that three plain enemies exist by 6.1 seconds. It then checks that after 9 more seconds the interval reads 2.9, within three decimals.

The boundary cases matter most. A score of exactly 10 must still leave a single spawn point, which pins "past ten" as a strict comparison. Jumping straight to 26 should produce three spawn points, so the wave follows the highest level passed rather than moving up one step per frame. For the floor, I set a point's interval to 0.2 and run 15 seconds. The interval must stay exactly 0.2, which guards against the shortening step going below the minimum.